The export declaration confirmation record cannot hold everything the confirmation work needs. Its date comes through only as text, and it has nowhere to keep the organization code, the export declaration date, an amount in original currency, or the currency codes for price, freight, insurance and other charges. Those values need to come through properly typed.

The entity in Entities.CustomsDeclaration, probably CustomsDeclarationForExportDataConfirms (PlatformProcessing now caches a decimal-summing delegate over that type), declares cdate as a string. Everything else it holds is plain auto-properties. So a date read for it is stored as formatted text, and any sorting, comparing or filtering on it depends on that format. It has no members for the extra values the confirmation logic now needs: an amount in original currency, Base_OrgCode, an export declaration date and four currency codes. Those are probably the original-currency, freight, insurance and miscellaneous-fee currencies, judging by the names.

I am making cdate a non-nullable DateTime and adding ckbgd_date the same way. This matches lj_date elsewhere in the entities. The catch is that an unset value reads DateTime.MinValue rather than null. How the data layer fills these members from NULL columns still needs a look, as does every caller that treated cdate as a string, such as concatenating it or formatting it. Names need to match the column names, because binding is probably by name. A test should fill a record from a row and check that both dates, jd_yb_amt and the currency codes come through, with sensible results when a date is missing.